Calls to CalculateLightLevelPersent and CalculateLightLevel across the phone UI code are wrapped in explicit casts that the compiler does not need. The same goes for a few other spots. They clutter the code and hide what types are really passed. The wanted outcome is the same cleaner call sites with no change in behaviour.

Today the status text for DimmableLight and ColorTemperatureLight casts Level to decimal before passing it to CalculateLightLevelPersent, then appends "%". The light control forms do the same with slider values passed to CalculateLightLevel. Some nearby code also has an (int) cast on a char, an (Int32) cast on Height, and an "as CommonDevice" on a device. These all look like implicit conversions the compiler already performs, so the casts add nothing. I'll drop them everywhere at once.

Before I do, I need to check that each parameter really takes a decimal. I also need to check that no overload taking Level's own type or int exists, because then dropping the cast could quietly pick a different method and change the rounding. Convert.ToString(char, 16) needs the same check. A test should assert that the percentage strings and slider positions for a few Level values, such as zero and the maximum, stay unchanged.